Several buttons on the add-in's ribbon do nothing when clicked: Print Current Page, Insert Prompt (on both its tabs), Document Font, the Addenda button, refresh fields and bookmarks, Closing Agenda, Remove Trailing Section Break, Update Date, the three help buttons (guide, downloads, videos) and Extract Numbering Schemes. Users see working-looking controls that silently fail. Each button should run its command when clicked, and still only for users the licence check admits. The court forms controls should be enabled only for firms that have them, and the web API should not be asked about this on every ribbon refresh.

Today OnAction switches on the control id. It only handles the style tools, the numbering toolbar, the initial block and data fill. Any other id falls out of the switch with no default, so every other button wired to OnAction does nothing. The commands themselves live in RibbonCommands. I still need to check that the ribbon XML routes these buttons' onAction to OnAction.

I will add a default branch that hands the id to a private RunCommand. RunCommand maps each id to its RibbonCommands method. One switch keeps all routing in one place, and InsertPrompt and HomeInsertPrompt can share a case. The alternative, one callback per button, would mean editing the XML for every button. An unknown id still does nothing, as it does now. Each RibbonCommands method checks the licence itself, so the dispatcher has no gate of its own and a direct call cannot skip it. Creating a new RibbonCommands per click should be fine if the class holds no state, which I should confirm.

For enabled state I will add a HasInformEnabled getEnabled callback backed by a nullable bool field, so the firm's answer is fetched once per ribbon rather than on every invalidate. The check object it relies on has to be written alongside. I will also add a small HasDocumentOpen helper for controls that need an open document.

Tests should drive OnAction with fake controls after the web API admits the user. Print Current Page should send only the page holding the selection to the active printer. Remove Trailing Section Break should leave one section with the text intact. The bookmarks button should toggle on and then off. When the gate refuses, the document and the view should stay unchanged. The test Word host also has to list its print jobs so its output shows what was printed.